The calibration data screen keeps its database under a different name and location scheme from the rest of the calibration tool. It should read and create its database in the shared data folder, so both screens work on the same calibration data file.

Today Read_Calibration_Data_From_DB looks for Database.db under Data_Path. If that file is missing, it copies Database_Default.db from the startup folder and then opens Database.db. Meanwhile Data_Path is moving to the Data.ini [Path] "Data" entry, which is the folder Tool_Calibration uses for its data. This form needs to agree on the file name as well as the folder. So I'll switch the existence check, the copy target and the connection string to tb_Calibration.db3. The template is the same-named tb_Calibration.db3 shipped in the startup folder.

I'm keeping the copy-if-missing logic rather than dropping it the way the settings readers drop theirs, because a fresh data folder needs a starting file. File.Copy without overwrite still throws if the template is absent, and that propagates out of the function. Whether the table name queried later matches the tb_Calibration.db3 schema still needs a look. A test should confirm that an empty Data_Path gets the template copied in and that an existing file is left untouched.